The color combo box control in BELVOVEX.Tools.Windows.Forms is hard to read because its local names say nothing about their purpose. The backing field for the Color property is a bare single letter, the loop variable in the setter is named like an integer index, and the variable in the fill loop is a misspelt "knowColor". Please rename these so the code says what each value holds, without any change in behaviour.

The control keeps the current selection in a private Color field called c. The Color getter returns it, and OnSelectedIndexChanged sets it from Items[SelectedIndex]. The Color setter goes through Items with a loop variable i, which reads like an int index but actually holds a Color. When an item equals the value, the setter sets SelectedIndex through Items.IndexOf. The fill loop names its local knowColor, a misspelling that is also confusingly close to the knownColor enum variable next to it. This is purely a readability problem. Nothing is broken.

I rename c to selectedColor, i to itemColor, and knowColor to color. I leave the logic exactly as it is, including the equality test that keeps known-colour state, the IsSystemColor filter, and the behaviour where a non-matching value leaves the selection alone. The existing comments describe that behaviour, so it should not move. A local named color sits beside the Color type, and inside the loop Color.FromKnownColor is still resolved as the type, so it compiles the same. c is private, so it needs no changes elsewhere, though it would be worth searching the rest of this file for other uses of c before renaming. i and knowColor are locals, so they affect nothing outside their loops.

Since behaviour does not change, the tests only need to confirm that it is preserved. Setting Color to a named colour in the list should select that entry and return it. Setting an ARGB-built colour with the same components should leave the selection unchanged. The list should contain no system colours.